In the union scene, the search screen shown from the free top and from the lobby does nothing today: it lists no unions. A player without a union should be able to search the unions, ask to join one, and withdraw that request. From the lobby, the player should be able to open a union's member list. The scene table that builds the union scene also needs to supply what the search screen relies on.

The scene table builds the union scene in UnionSceneFile. It adds a UnionMemberPanel to the member screen's panel prefab and wires its parts. It also wires the campaign telops of the lobby, the member screen, the free top, the offer set and the make screen, plus the free top's panel manager. The search screen is now becoming a real component with its own telop and a panel prefab, so the table has to prepare both. Otherwise the search screen's Init would call AllClear and AddType on an unwired CampaignTelopScroll, and it would instantiate panels that have no UnionSearchPanel component or wired parts.

I follow the member screen's pattern. I add UnionSearchPanel to e_SearchPanelPrefab and wire its parts. I add e_UnionSearch.e_CampaignTelop to the list of telops to wire. I also set the prefab inactive, because it lives in the scene. Left active, it would show up as a stray panel, and a GetComponentsInChildren count over the list could pick it up. Clones are probably activated when they are placed in e_ListParent, and that still needs a check. The test should pin the behaviour down. From the free top's search button, exactly two panels appear for the seed's candidates. Joining and withdrawing each go through their confirmation and result dialogs, and the server's guild_statuses is updated to match. After a join, the panel's button reads as a request cancel.